In the Halloween prize frame, a quest entry with a MaxProgress of 10 or less never gets its prize icons and counts filled in. It shows whatever sprites and text were left from an earlier entry. Every multi-prize entry should show its own prizes, whatever its progress target.

Right now HalloweenPrizeFrame sets the check mark and the "Progress/MaxProgress" text for every entry. It only loops over data.prizeList to set icons and counts when data.MaxProgress is above 10 and the list holds more than one prize. The comment says that otherwise the previous sprites and text stay. So low-threshold quests show stale prize visuals, which is wrong. The MaxProgress threshold has nothing to do with which prizes a quest gives, so I'll drop that condition and keep the list-size check.

Entries with a single prize still skip this block. That case is probably handled in some other branch, and I still need to look at how it is handled. The loop itself doesn't depend on MaxProgress, so nothing inside it needs to change. A test should give an entry a MaxProgress of 10 or less with two or more prizes. It should check that the icons and counts match that entry's prizeList and not the previously displayed one.